Several screens built at startup are missing parts, so they break or misbehave once they run. Gift box rows and mission-clear reward rows no longer add their icon component themselves, so they fail when filled. The shop confirmation box has no labels for the gem count to use and the gems left, and no show/hide animation, and its "yes" button does not work. The home banner's pages sit outside the scroll view, its arrows do nothing, and it never advances on its own. The gift box has no working filter window. On the boss event detail, the reward and mission buttons stay visible whichever one the screen switches on.

The startup class builds the menu in code. It reads private serialized fields through `Field`, adds the NGUI components each object needs, and hooks buttons to their screen with `UIButtonMessage`. Several screens now expect more than it provides. `UI_GiftBoxItem` and `UI_MissionClearInfoItem` have dropped their `GetComponent ?? AddComponent` fallback and call `icon.GetComponent<UI_Icon>()` directly. Unless every row prefab already carries a `UI_Icon` on its icon object, filling a row throws a null reference.

For the rows, I will add `UI_Icon` to the loaded prefabs once at startup. I will not restore the per-row fallback. Changing the asset returned by `Resources.Load` means every instance made later inherits the component. This has to happen before any list is built, so I call it right after `RegisterScenes`. It must run only once, because a second call would stack a second `UI_Icon` on the same icon object. The two gift box prefabs share `UI_GiftBoxItem`, so I loop over both paths. The mission-clear prefab is a separate case.

The shop box is the more delicate part. At the moment only `message` gets a `UILabel`. The box also writes to `addMessageValue` and `possessionJemValue`, and it animates the `yesNo` and `confirm` windows, so each of those needs `TweenAlpha` and `TweenScale`. The message also needs a `TweenAlpha`. The current setup routes "yesButton" through `Dialog` under `yesNo`. Going by the box's own behaviour, though, the `yesButton` field is the object the code switches, and it stays hidden. A clickable yes built from that field would probably never be seen. So `Dialog` should handle only No and Confirmation. I will build a separate child named "yesButton" under `yesNo`, with a `UIButtonMessage` that sends `onClick_Yes` to the box. I need to check that nothing elsewhere looks that child up by name and confuses it with the field.

The home banner needs `bannerPagesGrid` moved under the `scrollView` transform so the pages actually scroll. Its arrow buttons get wired through the existing `WireButtons` path, and `autoNextPageSeconds` gets a value of 5 seconds. The gift box needs its `filterWindow` to carry a `UI_GiftFilterWindow` whose `target` is the gift box, so the chosen kind reaches the screen. The window must start inactive. For the boss event detail, `UI_Home_BossEventDetail` now decides between `RewardButton` and `MissionButton` from `CurrentUserEvent` and `MissionClearedAt`. That choice only shows on screen if the clickable `onClick_RewardConfirm` and `onClick_Mission` children live under those objects. So I reparent them rather than toggling each button separately. All three hooks are called from the menu build, before `MenuController` is added.

Some edge cases give loud failures, and I accept them. `Field` throws if a field name is wrong. `transform.Find` returns null if the button children are named differently from the `onClick_*` methods, and the reparent then throws at startup. Since all of this runs at launch, that shows up immediately rather than in the middle of a session. The reparenting also assumes `WireButtons` has already created the `onClick_*` children for the detail screen. That ordering is worth confirming.

A test should pin down the following. Each of the three row prefabs carries exactly one `UI_Icon` on its icon object after startup. The shop box's two value objects have labels, and both windows have both tweens. Clicking the new yes child reaches `onClick_Yes`. The filter window starts inactive and targets the gift box. The banner's grid is a child of its scroll view, and the interval reads 5. Deactivating `RewardButton` also hides the reward-confirm button.